Making a stair with multi-layer mode on should also reach every upper floor whose level has "同时修改" set to "是", the flag that marks a level as repeating the same model. Each copy must be fitted to its own storey's height and not copy the first storey's stair unchanged. In a building where storey 1 is 3000 mm high and storey 2 is 4500 mm, the stair on storey 2 must climb 4500 mm. Its slab must be used up in the same way as the original. Otherwise every repeated floor needs the stair drawn again by hand.

TEleMakeStair probably takes the slab under the picked point and turns it into a stair: the existing outside-slab test expects nothing to be made when no slab is hit. My guess is that it then works only on the active view's level, or copies the result as it is. Neither is right when a higher level is flagged as a same-model floor and has a different storey height. Copying raw geometry would give the upper stair the wrong rise, and its landings would end at the lower storey's top and not at the next level. So the repeat needs to recompute the run from each target level and the level below it, not reuse the first stair's elevations.

The approach I would take is to gather the levels that TElement.m_bMultiLayer should cover: the active level plus any level whose "同时修改" parameter reads "是". I would then run the same slab lookup and stair build on each of them with that storey's height. I still need to check how heights are found for the top level, and what happens when the upper storey has no slab at the same point. A missing slab probably should be skipped, not counted as a failure.

For the test I build three levels. Level 3 is at 7500, so storey 2 is 4500 high, and the walls are extended. I place a slab at the same point on levels 2 and 3, flag level 3, and run the command with multi-layer on, resetting the flag in a finally block. The test checks that the command succeeds, that no Floor is left on either level, and that the landings read 300 and 3000 for the first stair and 300 and 4500 for the repeated one. That pins down both the repetition and the height scaling.